In GuideDialog's typewriter text reveal, the per-character wait is held in a local named `num`. The name says nothing about what the value is, so the pacing logic is harder to read than it should be. Give it a meaningful name without changing the reveal timing.

The reveal loop clamps `m_charsPerSecond` to at least 1. It then takes the reciprocal as the base wait and multiplies it by 4 when the current character is '.', a newline, '!' or '?'. Finally it sets `mNextChar` to `RealTime.time` plus that wait, before calling `SetTalk` with the substring up to the pre-incremented `mOffset`. The value is plainly a delay in seconds, but it sits in a local called `num`, so a reader has to work that out. I'm renaming it to `delay`. Its three uses are all in this method, it is a local, and nothing outside the method sees it. The same kind of naming cleanup is going into other files alongside this one.

I'm deliberately not restructuring anything. The clamp, the factor of 4, the punctuation set and the pre-increment all stay exactly as they are, so the existing comments remain accurate. Since behaviour is identical, a test only needs to confirm unchanged timing. At 40 characters per second, an ordinary character should wait 0.025 s and a sentence-ending character 0.1 s.